Several title and in-stage behaviours are wrong today. The splash only fades in when something explicitly tells it to, and after a game over sends the player back to the title, the splash canvas comes back instead of staying hidden. Link buttons (help, recommend, Twitter, inquiry, info) can open the same URL more than once per tap, especially after the in-stage menu has been closed and opened again. The menu should also show the right header and retry target for stages other than 1. The hint answer text should appear in every supported language. Each tap should do its action exactly once.

The splash logic in SplashManager finds CanvasSplash and hides it when isShowedSplash is set. It marks its object DontDestroyOnLoad, so one SplashManager survives scene changes. When the title scene loads again, the scene brings its own SplashManager object. That fresh object checks its own isShowedSplash field, which has not been set, so the splash canvas reappears. The flag that counts lives on the surviving singleton, so the check should read SplashManager.Instance.isShowedSplash. The fade also only starts when something calls FadeIn. The existing test does that itself with "call SplashManager FadeIn", which hides the fact that a real launch never fades. Calling FadeIn at the end of setup makes the splash run on its own. I should still check how the singleton base handles the duplicate that arrives with the reloaded scene, so the extra FadeIn and the DontDestroyOnLoad don't stack up on a second object.

For the splash test, I drop the explicit FadeIn call and keep the same alpha windows: between 0.3 and 0.7 after 0.75s, between 0.9 and 1 after a further 0.7s, and 0.3 after 1.6s more, with the canvas hidden. I then extend it through a real round trip: go to stage 1, tap the saru to trigger a game over, and press btnGameOverOther. The test then asserts the current scene is "title" and CanvasSplash is not shown. That pins the regression at the point the player sees it.

The URL duplication is hidden by the help-panel test, which wraps the collected "[url]" lines in Distinct(). I remove Distinct so the expected three URLs must come out exactly once each, in order. The cause is probably that button listeners get registered each time a panel or menu opens, without being cleared. That belongs in the menu and title code, which I still need to look at. I'd rather fix the wiring so each button has one listener than de-duplicate output.

The in-stage menu test currently starts from stage 1 and opens the menu once, which can't expose listeners piling up on reopen. I'll start it with "--scene stage5", then open, close, and reopen the menu before pressing infoButton. Assert.Single on the info URL checks that one tap gives one URL. Using stage 5 also checks that the header takes Const.ChangeSceneText[4] and the stage label reads ステージ5. It also checks that retryButton reloads "[scene] stage5" rather than a hard-coded stage. If the header or retry target is derived from a fixed index somewhere, that code has to follow the current stage.

The language theory gains an answer column. After showing hint movies 1, 2 and 3, answerText must start with the localized "①…" string for each language: クッション雲, "Place the cushion cloud", 쿠션 구름, 把雲朵軟墊, 把云朵软垫. I use StartsWith because the full answer text is longer and I only want to pin the localized lead-in. Showing the later hints presumably is what reveals the answer. The localization tables or the hint manager probably need entries or a lookup fix for the non-Japanese languages; that still needs a look.

Edge cases are the ones the tests now drive. The first, cold launch must still show and fade the splash. Returning to the title must not show it again, nor fade a hidden canvas. Reopening the menu must not multiply side effects, including the sound toggle, which already asserts "[bgm] stop" as the last line. The remaining tests keep their current expectations for stage 1 behaviour.